The restore chain drops log backups that come right after the first backup in the list, so a chain of full, log, differential, log loses its first log. Those logs should stay, and only log backups before the first full or differential should be left out.

The filter loop in the other file always checks `Rows[1]`. While that row's `Type` is "L", it deletes it and calls `AcceptChanges`, which moves the next row up into index 1. The effect is that row 0 is always kept and every log right after it is thrown away, which is backwards. Log rows before the first full or differential are useless for a restore. A log that follows the first backup is exactly what the chain needs. The fix is to check and delete `Rows[0]` instead. I keep the loop bound, `i` from 1 while `i < c`, so it deletes at most c−1 rows and at least one row is always left, even when every row is a log.

On the test side, the existing chain assertion expects full, log, differential, log. It only proves anything if the fixture really has a log directly after a full. So I add a test that reads `backupset` straight through `RestoreAccess.DataSetLoad`. It takes the 'XBook备份' rows after the first one and pins their types to "DLIL". That needs `System.Data` for `DataSet` and `DataRow`.